When a player logs in online with an account already saved in the cloud, the menu keeps showing the local values, such as currency and level progress, and the cloud data only take effect on a later load. The cloud data of the account should replace the local ones as soon as the login finishes.

Today the cloud load after login is not awaited. The login reads CommonValues from the local PlayerPrefs, and the cloud values reach PlayerPrefs a few frames later. So right after anna logs in, iGameCurrency still shows 250 from ben's purchase, and iLevelModStateArray[1] shows 2. Only a fresh Start and an offline load pick up 150 and 0. For a player this means logging in shows someone else's or stale progress until the next load, which is wrong.

I want the login flow to wait for the cloud data, write them to PlayerPrefs, and only then fill CommonValues. Reloading again once the cloud data arrive would also work, but it would still briefly show the wrong state. The login code in the other files needs to change for this. The test should pin down three things right after Login with no extra frames: iGameCurrency is 150, iLevelModStateArray[1] is 0, and PlayerPrefs "Currency" is "150". It should also keep checking that ben's purchase of 250 was saved in the cloud, and that no exceptions are thrown.